The token service keeps using the start-up environment's domain name, token authority, client ID and TASC base URL. This holds even after sign-in switches the environment. Token requests can then go to the wrong endpoint or client. It should always use the current environment's settings.

In TokenService, USER_DOMAIN_NAME, _tokenAddress, _clientId and _tascBaseUrl are fields. Each is copied once from MsalConfiguration when the object is constructed. The service is a singleton, and its construction can happen before sign-in. The environment's settings are assigned at start-up and then again at sign-in, so the service keeps whatever values were there first. I considered refreshing the fields from an event or a reset method. That would need every writer of MsalConfiguration to remember to notify the service. Turning them into expression-bodied properties that read MsalConfiguration on every access is simpler and cannot go stale. I'll add a comment so nobody turns them back into fields.

The resource IDs and token paths are fixed literals, so they stay as fields. USER_DOMAIN_NAME stays public. Changing it from a field to a property may matter to any caller that assigns it or passes it by ref, and that needs a look. A test should change MsalConfiguration after the service is built and check that the token request then uses the new authority, client ID and TASC base URL.